The prop-setup and path code in `LevelEditorPrimitive` is hard to follow because its locals have meaningless names: `num` through `num6`, `array`, `vector`, `component` and `component2`. To see what a value is, you have to trace back to the array index it was read from. One comment in the path setup also refers to these names. I want every local named for what it holds: the renderer, the scale axes, the collider being replaced, the tiling factors, the UVs, the segment interpolation value and the path segment lengths. Comments should match. Behaviour must not change at all.

The prop setup in `LevelEditorPrimitive` reads several values out of `extraObjectInfoForProp` and acts on them. The first int value picks a material for the child's `MeshRenderer` through `LevelEditor.GetMaterial`. The first three float values set `child.localScale`. If `meshColliderIfNonUniform` is set and the axes differ, the existing `Collider` is destroyed. Float values at indices 5 and 6, when present, tile the UVs of a copied mesh. The path code uses `CalculatePathLength` to build `waypointRelativeTimes` as running fractions of `totalPathDistance`, and then interpolates between waypoints. All of this works. The trouble is that it reads as `num`, `num2`, `num3`, `array` and `vector`, so the intent only shows in the comments.

I want a pure rename, named after what each value means. The renderer becomes `meshRenderer`. The three scale floats become `scaleX`, `scaleY` and `scaleZ`, so the non-uniform check reads as a comparison of axes. The collider being thrown away becomes `primitiveCollider`, which matches the nearby comment saying a primitive collider cannot follow uneven scale. The tiling floats become `tilingX` and `tilingY`. The UV count, output array and per-vertex value become `uvCount`, `tiledUVs` and `uv`. In the waypoint lookup, the `InverseLerp` result becomes `segmentT`. In `CalculatePathLength`, the array becomes `segmentLengths`, each distance becomes `segmentLength`, the accumulator becomes `runningTime`, and each normalised share becomes `segmentFraction`.

I am deliberately not restructuring anything. Splitting the prop setup into helper methods, or folding the two loops in `CalculatePathLength` into one, might read better. But either would mix behaviour risk into what should be a zero-risk edit. The loop counters `i` and `j` stay as they are, since they are conventional. The non-uniform condition also stays exactly as written: all three inequalities, in the same order. Its third comparison adds nothing the first two don't cover, but dropping it is a logic edit rather than a rename.

One thing outside the renamed blocks needs attention. The comment just before the `CalculatePathLength()` call warns that it throws on `array[0]` when there are no waypoints. Once the local is renamed, that comment must say `segmentLengths[0]`, or it points at a name that no longer exists. The warning itself still holds, because `segmentLengths[0] = 0f` runs before any count check. I also need to check that no new name shadows a field. Names like `uv` and `meshRenderer` sit inside method bodies, but the class inherits from `LogicTrigger`. I will confirm that nothing in it or its base is already called `meshRenderer`, `primitiveCollider` or `runningTime`, so that no reference quietly binds elsewhere.

Since these are method locals and nothing else in the project changes, no callers are affected. The only things to verify are that it still compiles and that every use site inside each block was updated together. A missed one would either fail to build or, worse, resolve to a similarly named member.

Tests should pin down behaviour that must not move. Segment lengths of 3 and 1 should still give relative times of 0, 0.75 and 1, and the last time should be forced to exactly 1. A path whose points all coincide should still get a total length of 1, with no division by zero. A tiling of (2,3) should still turn uv (0.5,0.5) into (1,1.5). A tiling of (1,1) should keep the shared mesh with no `customMesh`. A scale like (1,2,1) with `meshColliderIfNonUniform` set should still remove the existing collider, while a uniform scale should leave it alone. Interpolating halfway along a segment should still return the midpoint position and the slerped rotation.